The trophy item description bindings build their localization lookup tables from enum types that no longer match the gameplay model, so the file probably does not compile or resolves the wrong ids. Rating points, resources, shields, resource boosts, upgrade packs, sector updates, sector teleports and daily-reset trophies should again show their correct description text. The tables need to be keyed by the same ids the model uses for these trophies. The localization keys themselves must stay as they are, so existing translations keep working.

Every table in this binding maps an integer, obtained by casting an enum member, to a localization key such as "trophyItems-description-ratingPointsAttacker". The lookups happen by int, so only the numeric value of each enum member matters at runtime. Right now the casts go through RatingType, LocalResourceType, EffectType, ResourceBoostType, UpgradePackType, SectorTeleport, ResetDailyType, and UpdateSectorType members named UpdateSectorName and so on. These look like view-side copies of ids that the model already defines. They have drifted: the surrounding sweep is fixing other references that no longer resolve, and these names probably do not resolve either.

I want each table keyed by the model's own identifiers. Ratings use RatingTypes, resources use ResourceTypeId, shields use EffectTypeId, boosts use ResouceBoostId, upgrade packs use BlackMarketPackIconType, daily resets use DailyQuestKind, and UpdateSectorType uses its Rename, SetAvatar and SelectCharacter members. Keying off the model ties the description to the value the trophy data actually carries, and stops a second copy of these enums from drifting again. Bringing the local enums back would compile, but it would repeat the mismatch. Every string key stays unchanged.

Some mappings are not a plain rename, and I check them one by one. The Titanium resource becomes ResourceTypeId.Titanite, which fits its key, which already says titanite. The two "all resources" boosts become AllResBoostShort and AllResBoostLong, and both keep pointing at the same allRes key, as AllResources and AllResources_2 did. The negotiation tier packs map to UpgradeTechnology1 and UpgradeTechnology2 in the black market icon enum. The individual daily reset maps to DailyQuestKind.Daily. For the shields, ProtectionFromAllEnemies becomes UserFullProtection and the spy-excluding protection becomes UserProtectionIntelligence. I need to confirm that each model value equals the int the server sends for these trophies, because a wrong pairing compiles fine and quietly shows the wrong text.

Sector teleport has no obvious model enum. Its doc comment says SectorTeleport.None stood for the random teleport, so I key the table by literal 0 and 1 and rewrite the comment to say 0 is random and 1 is directed. This is less self-documenting than an enum, but adding a new type just for two values seems heavier than it is worth here.

These are static readonly Dictionary initializers. If two model members I pick share an int value, the Add throws while the type is initialized, and every trophy description fails, not just one. So I check that the values within each table are distinct. I need using directives for Assets.Core.Model.Gameplay.Common, Assets.Core.Model.Gameplay.Effects and Assets.Core.Model.Gameplay.Shop.BlackMarket.Data. Where RatingTypes, UpdateSectorType and DailyQuestKind live still needs a look; they may already come in through Quests.Data or the static Trophies import. Any other code that still uses the old enum names for trophies should be found in the same sweep.

A test should load the binding's tables without an exception. For each table it should assert that the model id's int value returns the expected key: both all-resource boosts give the allRes key, 0 and 1 give the random and directed teleport keys, and the three daily kinds give the individual, alliance and VIP keys. It should also check that the number of entries in each table stays the same as before.